DemoPage's helper for the face visit row has a name that says it only appends a row. That reads oddly next to the surrounding tailoring setup code and makes the partial class harder to scan. It should be renamed to describe what it does, with behaviour unchanged.

During tailoring setup, DemoPage adds a face scan button to SecAFace only on iOS or Android. It then awaits AddFaceVisitRowAsync, and after that it starts collecting rows such as the makeup tool into _tailorExtras. The comment notes that the face rows are not in that list, so they are not moved to the end of their section when tailoring opens. The "Add" prefix hides that distinction. The method probably builds the row itself rather than just appending it. Another part of DemoPage is being tidied the same way, with SetRefLabel becoming SetLabel. So I'm renaming this one to BuildFaceVisitRowAsync rather than leaving a mix of naming styles.

This is a pure rename. The call stays awaited and stays in the same place. I still need to rename the declaration and check for other callers in the partial class, since the declaration probably lives in another part of DemoPage. No behaviour changes, so no new test is needed. The build succeeding, plus the face visit row still appearing in the face section, is enough.